The dashboard always shows zero terminations this month, even right after an employee is deactivated. Deactivating someone should show up as a termination in the current month's count, so the figure reflects real staff turnover for the company.

Right now TerminationsThisMonth is computed over the in-memory `employees` list, using DateOfTermination >= startOfMonth. That list is probably loaded as active employees only. The test's expectations point that way: it deactivates a fourth employee but still expects TotalEmployees to be 3. Deactivation clears IsActive, so a terminated employee is never in that list, and the count is always zero. Widening the list is not an option, because TotalEmployees, ActiveEmployees, NewHiresThisMonth and AverageSalary all depend on it.

My plan is to leave that list alone and count terminations with a separate query against _context.Employees. The query filters only on CompanyId and DateOfTermination >= startOfMonth, regardless of IsActive. I will add a short comment explaining why it is separate.

The test should seed three active employees and deactivate one more this month through the employee service. It should then assert that TotalEmployees and ActiveEmployees stay at 3 and that TerminationsThisMonth is 1. It should also include another company's data, to check that the CompanyId filter holds.